After applying for a job, the job screen's apply button switches to "cancel" even when the application failed. Tapping it can then also fire the cancel action more than once. The button should offer cancel only after a successful application, and a tap should cancel exactly once.

Today two places set Vacancies.cancancel to true unconditionally. One is the resume path that checks Vacancies.bApplied before showing Vacancies.strMessage. The other is the apply callback, after the server response sr comes back. A failed apply therefore still flips the button to the cancel2 image and wires handlecancel. The fix is to tie the flag to the outcome. On resume I use Vacancies.Success. In the callback I use sr.errorCode == 0, which is probably what marks success there. I'll confirm that Success is set consistently wherever bApplied is set.

The second problem is in the branch that shows cancel2. It removes handleapply but then adds handlecancel without removing it first. Each refresh through updateVac stacks one more subscription, so a single tap can cancel repeatedly. Removing handlecancel before adding it makes the wiring idempotent, and removing a handler that is not attached is harmless. The else branch probably needs the same symmetric treatment; I'll check it. A test should show the cancel2 image after a successful apply. If feasible, it should also show that a failed apply leaves the apply button in place.